Form1's main partial class does not line up with the rest of the project. Its sort combo box, aggregate-stats tree view, search and team group boxes, team combo boxes and pivot-stats object are declared with type names that probably do not match the classes the project actually provides, so the form will not build cleanly. Several private helpers and collections are declared but never created, so the first use can hit a null reference. The form should compile against the real control and pivot types, and these members should be usable from the moment the form exists.

Right now the field block in this Form1 partial declares several members with no initializer: mMarkHashTable, mFindVideoClass, mGetPlayGSISDataClass, mTaggedMediaItems, oTelestration and helperCalroMex. Each one is Nothing until something assigns it. Code elsewhere in the partial class probably reads them directly. For example, it likely does a Hashtable lookup on mMarkHashTable, or adds to mTaggedMediaItems. The summary comment on mMarkHashTable says an absent key returns Nothing, but that only holds once a table exists. Calling a member on a Nothing reference throws NullReferenceException. So I want each of these created along with the form.

The second problem is type names. cmboSort, trvAggStats, the OffSearch group boxes and combo boxes, cboGamesTeam, cboClubTeam, cboSeasonTeam, cboLeagueTeam, cboPlayTypeTeam, grpVideoSelection, grpSortingGSIS and cboViewExplore are all declared as SYRITRAComboBox, SYRITRATreeView or SYRITRAGroupBox. oSYRITRAPivotStats is declared as PivotStats.SYRITRAStatsPivot. The companion code constructs PivotStats.NFLStatsPivot and uses renamed PivotFieldComparer.enumSortType members, so this declaration has to follow. The combo box, tree view and group box classes the project defines are probably the NFL-prefixed ones.

The mapping is not uniform. The list views, labels, text boxes and panels keep their SYRITRA names, and frmTrimVideo moves its text box the other way, to SYRITRATextBox. So I change only the combo box, tree view, group box and pivot declarations, and leave lvw*, lbl*, txt* and panel* alone. A blanket rename would break those. I also keep the field name oSYRITRAPivotStats so existing references do not move.

For creation, I use As New initializers on the declarations rather than assignments in the constructor or Form_Load. The form is spread across many partial files, and other partial files move to this approach as well for their timers and mFrmDownloadManager. An initializer keeps creation next to the declaration and runs before InitializeComponent and any event handler. Lazy properties would also work, but they add code for objects that are cheap and always needed. WithEvents on helperCalroMex still wires Handles clauses when the field is initialized this way.

There are edge cases to check. helperCalroMex is an ActiveX host. Constructing it at field time is fine, but it still needs to be sited on the form, including BeginInit/EndInit. If InitializeComponent or Form_Load also assigns it, the early instance gets replaced and leaks, so I need to look for that. The same goes for any later assignment of mFindVideoClass, mGetPlayGSISDataClass or oTelestration: if one exists, it now discards an instance, and I should remove it or accept that. Creating SYRITRA.Telestration.Telestration during form construction means its constructor runs before the form has a handle, so I need to confirm it does not need one. Finally, any code that tests mTaggedMediaItems or mMarkHashTable for Is Nothing to detect "first use" would change behavior, because these now start empty instead of Nothing. I need to grep for that.

Tests should cover the following. The project builds. Form1 constructs without throwing. mTaggedMediaItems and mMarkHashTable start empty and not Nothing. A lookup of a missing key in mMarkHashTable returns Nothing. Each cmboSort choice sets the matching PivotFieldComparer sort type on the NFLStatsPivot instance, and "None" exits before sortData is called.